The attendance list's move-up and move-down menu commands have no test. Reordering a person must carry their seat count along, keep the moved entry selected, and do nothing when the entry is already at the bottom. Without a test, a regression could pair people with the wrong seat counts.

The attendance form keeps names in Checx and seat counts in the parallel list Checx1. ToolStripMenuItem1 moves the selected entry up and ToolStripMenuItem2 moves it down. Because the two lists are separate, the risk is that a move reorders the names but not the counts. The neighbouring test in this class only covers "move to" with a position. I want a test that gives one entry a count that stands out and then reorders it. I am not changing the form code here. I only want to pin down its behaviour next to the other attendance tests, using the same Open, Names and Seats helpers.

The test sets the third entry's count to "3", selects it and moves it up. Names should then read 甲, 丙, 乙 and counts 1, 3, 1. Next it moves the entry down twice. The first move restores the original order. The second starts at the last position, so it should change nothing and leave SelectedIndex at 2. This checks both that the selection follows the entry and that the bottom edge is handled. I am not testing the top edge with an up move here. It probably deserves the same kind of check later.